The test comments in the online Stones game tests refer to items like "J58-J67" and to sections of a networking document ("network.md §4c", "§3.1"). Someone reading a test should not need that outside numbering or document to follow it, and such references go stale once the numbering or the document changes. I want every comment in these tests to describe its scenario in its own words, with no item codes or document section references. The tests themselves should stay exactly as they are. The sibling test classes need the same treatment so the suite reads the same way throughout.

The class comment on StonesTests and the comments above most of its facts start with tags like "J58-J60, J63, J66, J67:", "J59 rules", "J62:", "J64:", "J65:" and "J67:". A few also cite a document: "network.md §4c" for the seat assignment (Alice 1001 on seat 0, Bob 1002 on seat 1), "the deal of §4c" for the card layout, and "network.md §3.1" for the point that another player's moves update his model and not only the animation. These tags only make sense next to a list that lives outside the code. Anyone reading the test file alone gets nothing from them, and if that list is renumbered the comments become quietly wrong.

My plan is to strip the tags and references and keep every comment's description as it is. Where a tag opens a sentence, the sentence needs its first word capitalised again: "J64: the turn ring…" becomes "The turn ring…", and "J62: with twelve stones…" becomes "With twelve stones…". Where the tag carried meaning, I put that meaning into words. "J59 rules (JudgeStone)" becomes "Rules (JudgeStone)". "J61 and J60 rules" becomes "Rules". "J58 resync and J63 by choice" becomes "A resync, then a noble by choice", which keeps the order of the steps the test checks.

The references to §4c point to something the file already defines, namely the Deal string, whose comment lists the slots and the two decks that are left. So "The deal of §4c" becomes "The deal:", and in the Sync comment "the board of §4c" becomes "the board of the deal". That way the reference points at the Deal field in the same file instead of at an outside document. The seat and user-id facts in the class comment stay in plain words.

I am not rewording the descriptions beyond removing the tags, and I change nothing inside the code. The card values, the Deal and Sync strings, the 45 s timer, the action numbers in the comments and every assertion stay byte-for-byte the same. That keeps the change confined to comments. A heavier option would be to keep the codes somewhere such as test trait attributes, but that would add metadata nobody has asked for. Plain removal matches the goal that the tests explain themselves.

The same clean-up applies to the neighbouring classes: RoomTests (J48-J54, and J42 in the 2v2 test), ShareTests (J29), StonesOfflineTests (J68, J69) and StonesRoomTests (J55-J57). These get the same edits: drop the range from the class comment and drop each per-test tag. I should also search the rest of the tests and any helpers for leftover "J" followed by digits, "network.md" or "§" in comments, so the suite ends up consistent. I need to be careful that the search only matches tags and not real identifiers or string contents.

Because only comments change, there is no new behaviour for a test to pin down. The check is that the project still compiles and that every existing fact passes unchanged, including WholeGameFromTheDealToTheHall, DataSyncRebuildsTheBoardAndAsksForANoble and WatcherExitsTheGameToTheHall. A final text search for the tag pattern across the test sources confirms that none are left.